When anything goes wrong while the map's airports are being gathered in the background, the map stops refreshing its airports for the rest of the session. Panning, zooming or toggling a filter such as factories or basecamps no longer updates the markers, and only a restart brings them back. One known trigger is turning on a category whose list was never filled at start-up. A failed refresh should still be reported as before, but it must not leave the map stuck: the next pan, zoom or filter change should load airports normally. The same applies to every map view that loads airports this way.

Each airport refresh runs on a ThreadCatch thread. The thread first debounces: it spins on _waitForLoadingAirports, sleeping MAP_REFRESH_SEC each round, until no new request arrives during a pause. Then it reads Map.LocationRect, builds a list of AirportMapVM from the system cache according to the zoom bands, adds factories, other basecamps, owned basecamps and goods inventory when their Show flags are on, removes duplicates by airport id, and queues the update of Airports to the UI thread. _isLoadingAirports is cleared in only two places: on the early return for empty or NaN bounds, and at the very end after the UI update is queued.

That means any exception between those points leaves _isLoadingAirports set to true. The comment on the factories branch already names one case: _factoriesAirports and the other lists are set only when the matching include option ran in Init, so AddRange throws on null if the user turns the filter on anyway. The cache query, the Distinct comparer reading a.Airport.Id, or the Show property setters could probably throw too. The entry code probably returns early while the busy flag is set (the comment in the other map view says as much: "later calls would return at the check above forever"), so one failure ends every later refresh. That is the lockup users see.

I could null-guard the four lists. That fixes the one known trigger but not the class of bug: the next unexpected exception would lock the map again. I could also catch and swallow. That would hide the failure from whatever ThreadCatch does with unhandled exceptions, which probably includes logging or reporting, and I don't want to change that. So I'll wrap the whole body in try, and in a bare catch clear _isLoadingAirports and rethrow. The existing clears on the normal path and the early return stay as they are. A finally block would do about the same, but catch and rethrow keeps the success path exactly as written and makes clear that the extra clear is only for failures. The body only moves inside the try. Its logic, zoom thresholds and comments stay the same.

On edge cases: the early return inside the try still clears the flag itself, and the catch does not run for it. _waitForLoadingAirports needs no reset, because each new request sets it to true before it starts a thread. The UI-thread lambda that fills Airports runs outside this try, so an exception in it does not reach the catch. The flag is already cleared once the update is queued, so it cannot wedge the loader. Reading Map.LocationRect from a background thread stays as it is now, and if it throws, the new catch covers it.

The same pattern appears in two other map view models. One uses ShowAirstrips and also feeds VMMetars, the other uses _zoom. Both have the same unguarded flag, so I'll apply the same wrapping there in the same way and leave each one's zoom bands and extras alone.

A test should force a failure during a refresh, for example by enabling ShowFactories while _factoriesAirports is still null. It should then check that _isLoadingAirports is false again afterwards, that the exception still reaches ThreadCatch's handling, and that a later bounds or zoom change fills Airports again. A second case should confirm that a normal refresh still fills Airports and clears the flag, and that empty bounds still return cleanly.